The code that runs a SqlCommand and fills a DataTable through a SqlDataAdapter is written out twice in the data-access layer. It is once in the static helper and once in the instance ExecuteDatable that builds its command with CreateCommand, possibly inside a transaction. I want one shared place for that filling, so the two paths cannot drift apart.

Right now the shared helper opens a SqlConnection, builds a SqlCommand, adds the parameters, then creates a DataTable and fills it through a SqlDataAdapter. The instance ExecuteDatable in the other class repeats the same adapter-and-fill block on a command it gets from CreateCommand. That command may be bound to an open connection or a transaction, so that class cannot just call the connection-string overload. I will pull the fill into a Friend Shared function on SqlHelper that takes an already prepared SqlCommand and returns the DataTable. Both callers can then use it whatever connection the command carries. Friend keeps it inside the assembly rather than adding to the public surface.

Behaviour should not change. The adapter is still disposed after filling, the command and connection are still disposed by the caller's Using blocks, and nothing about how each command is set up moves into the new function. A test should run a parameterised query through each entry point, ideally the instance one inside a transaction, and check that the rows and columns come back as before.